The protobuf message classes in net_protocol cannot round-trip data. sceneId and roomId have setters that throw the value away and no getter, so nothing is serialized. The class also never implements IExtensible's extension lookup. Values must be stored and readable so messages work on the wire.

Right now sceneId and roomId each have only a `set { }` with an empty body. Assigning to them does nothing, and there is no getter, so protobuf-net has nothing to read when it serializes. Both are tagged IsRequired, and the doc comment says tag 2 is always written even when zero. Since neither value can be read back, every message ends up wrong. The class is also declared IExtensible but has no GetExtensionObject, which probably stops it from compiling.

The fix is to give each property a getter and a setter backed by _sceneId and _roomId. I'll add GetExtensionObject as an explicit interface member that delegates to Extensible.GetExtensionObject on extensionObject. I'm assuming those backing fields already exist in the class; that needs a check. The sibling message classes have the same gaps and need the same pattern. Their repeated list fields need get-only properties over the readonly lists. A test should set both ids, serialize, deserialize, and confirm the values match, including zero.